If the STM32 ISP upgrade window is closed while the background upgrade is still running, for example during the short wait before the port is opened, the worker thread throws when it tries to marshal the next step back to the UI. Closing the window mid-upgrade should quietly end the background work and not crash.

The worker method sleeps briefly and then calls this.Invoke to run OpenPort on the UI thread. After setting StmBoot.HexFileName from Option.UpgradeFilePath, it calls Invoke again to run FishFirmware and Close. If the user closes the form while the worker is between steps, the handle is gone, so Invoke throws InvalidOperationException on the worker thread, and nothing there catches it. I'll wrap each Invoke in a try/catch for InvalidOperationException. The catch gets a filter on IsDisposed, Disposing or !IsHandleCreated, so only the "form is gone" case is swallowed. Any other InvalidOperationException, for instance one coming out of OpenPort or FishFirmware, still propagates.

After the first catch the method returns, so nothing touches StmBoot or tries to flash for a closed window. The second catch needs no return because it is the last step. I'm not switching to BeginInvoke, because the sequential blocking behaviour matters. A test should close the form during the initial sleep and check that no exception escapes and OpenPort never runs.